The auth page model imports several namespaces it never uses: device, logging and IO abstractions, common DTOs and retail view models. These imports blur what the page model depends on and probably get in the way of a clean build as the project is trimmed. Only the imports it really needs should stay.

This page model in VisitorUserApp.PageModel.Auth pulls in VisitorUserApp.Abstractions.Device, Abstractions.Logging, Abstractions.IO, DTO.Common and ViewModel.Retail. As far as I can tell, its body refers to no type from any of them. Several sibling auth and page-model files carry the same kind of dead imports, such as Hybrid, Security, DAL, Settings and DTO.Common. So I am cleaning these files together instead of one by one. Some of these namespaces may be going away, which would turn each stale import into a compile error. I prefer deleting the imports over keeping placeholder namespaces alive just so the old lines still compile.

The imports that stay include Page.Auth, Abstractions.Data, Auth and Core, System.Net.Http, FFImageLoading.Forms, Acr.UserDialogs, DTO.Auth, ViewModel and ViewModel.Auth. Before dropping each namespace I still need to check that it brings no extension method or type name the file quietly relies on. If it did, the compiler would report it as a missing member or type. Runtime behaviour should not change at all. The real test is that the project builds and the sign-in and auth pages act as they did before.